Ambiguous slash dates such as "03/04/2024" are parsed as US month/day, giving March 4, although the system is Brazilian and users mean day/month (April 3). Slash dates should resolve as day-first so stored and displayed dates are correct.

The date format list here is handed to TryParseExact, which tries the formats in order and stops at the first match. "MM/dd/yyyy" sits ahead of "dd/MM/yyyy", and "M/d/yyyy" ahead of "d/M/yyyy". So any slash date with both numbers at 12 or below is read month-first. Nothing fails to parse, so the error is silent. I could drop the American formats, but inputs like "12/25/2024" still need them as a fallback. The fix is to put "dd/MM/yyyy" before "MM/dd/yyyy" and "d/M/yyyy" before "M/d/yyyy".

The other file holds the same list in _dateFormats, along with a summary comment that cites March 4. Both lists and that comment have to change together so they agree. The hyphen and dot American formats have no day-first slash rival, so they stay as they are. A test should check that "03/04/2024" and "3/4/2024" become April 3, and that "12/25/2024" still becomes December 25.